The tail-spear pulling code for Spearmaster uses names that hide what they mean. The win hook that empties the per-cycle static tables is called `ClearThe`. The flag for the pull input is `proggeryMelee`. The new spear is `abstractSpear2`, though there is no first one. The tether entry is named `nil`. The realized spear is also cast a second time when the code sets its connection. This makes the tether and cleanup logic hard to follow and easy to break. Please give these clear names and tidy the redundant bits. Behaviour must stay exactly the same.

When the player holds up with no sideways input and presses pickup, the grab update checks whether a Spearmaster is pulling a spear from its tail. It needs a free hand and tail specks on the graphics. When the spear progress is reached, it resets the progress and builds an `AbstractStringSpear` with a random string type from 1 to 3. It adds the spear to the room, realizes it and launches it from the head. Then it prunes stale entries from the `LetMeSetMyNeedlesDown` needles dictionary and records a tether if a player holds the new spear. A separate hook on `RainWorldGame.Win` clears `StringSpeckles` and the other static tables at the end of a cycle.

The logic is sound, but the names work against a reader. `ClearThe` reads like a truncated word, even though the comment above the hook registration says the tables are emptied on a win. So I am naming it `ClearTheTables` and updating the `On.RainWorldGame.Win +=` registration to match. Nothing else refers to that method by name as far as I know, though I should still check the rest of the project for other subscriptions before I'm sure. `proggeryMelee` has nothing to do with melee. It is the "wants to pull from the tail" input test, so `wantsToPull` fits. `abstractSpear2` implies an earlier spear that doesn't exist in this scope, so it becomes `abstractSpear`. The loop variable `nil` holds a `NeedleAndCord` taken from the dictionary key. It reads like a null sentinel, which is misleading next to the `slatedForDeletetion` checks, so `needleAndCord` is clearer.

I am also dropping two pieces of noise. The `(float)` cast on `player.flipDirection` can go, because multiplying by `0.4f` already promotes the int to float. The expression and its value are unchanged. The tether branch re-casts `abstractSpear2.realizedObject as StringSpear` to set `hasConnection`, but `spear` already holds that exact cast result. Using `spear.hasConnection = true` is equivalent and makes plain that it is the same object just added to the dictionary. I am keeping the `as` cast where `spear` is first assigned and only removing its extra parentheses. I could have taken the chance to restructure the needle pruning loop, or to replace `ElementAt(l)` on a dictionary. I'm deliberately not doing that: this is a pure rename-and-tidy pass, and changing iteration over a dictionary that is mutated mid-loop is a behaviour question for another day.

The edge cases are mostly about not changing meaning. Inside the tether branch, the local `x` of type `NeedleAndCord` shadows nothing now. In the pruning loop, `x` is the KeyValuePair, but each `x` sits in a separate block, so that stays fine. The rename of `nil` is confined to the loop body, where it is used four times: the deletion check, twice in the `StringSpear`/`hasConnection` test and the `Remove` call. I need to catch all of them. `p2` and `p` stay as they are. `p` is still the launch position, and `spear` is the only realized-spear variable.

Nothing outside this file should need to change. `ClearTheTables` is public static, though, so if another file ever references `ClearThe` directly, the build will say so. That is worth a quick compile.

For testing, behaviour should be identical, so I'd check the following in game. Pulling a spear with a free hand and pickup held still spawns one string spear with the same launch direction, including the upright-posture offset and flip. Holding the new spear still records a tether and sets `hasConnection`. Spears that are deleted or disconnected are still pruned from the needles table. Winning a cycle still empties the static tables, so nothing carries over into the next cycle.